The RewardAccumulations enum needs to build in a project configured for the older, block-namespace C# style that other files in Pelrifen.Expressions are moving to. Code reading it also needs the descriptive names AccumulatesOverSteps, AccumulatesOverTime and RemovesExitRewards. Both must keep the same flag values.

Right now RewardAccumulations uses a file-scoped namespace and applies [Flags] with no using for System, so it relies on implicit usings. Neighbouring files such as FilterFunction and NormalForms are being rewritten with block namespaces and explicit types. That suggests the build probably targets an older language version or has implicit usings turned off, which would break this file. So I wrap the enum in a block namespace and add using System for FlagsAttribute. I also write Steps, Time and Exit as the plain values 1, 2 and 4, and write All as 1 | 2 | 4, so the values do not change.

Some callers refer to the flags by longer names. I add AccumulatesOverSteps, AccumulatesOverTime and RemovesExitRewards as aliases that share the values of Steps, Time and Exit. I do not add them as separate bits, because they describe the same behaviour. One thing to watch: once two names share a value, ToString and parsing round-trips may return either name. Any code that formats these flags still needs a check. Tests should confirm that None is 0, Steps is 1, Time is 2, Exit is 4, All equals Steps | Time | Exit, and each alias equals its base member.